The test comments in this suite each start with a label like "J5:", "J6:", "J7:", "J8:", "J9:" or "J12:", and one reads "J9 and J12:". Readers can't interpret these codes from the file itself, so they add noise and suggest an outside reference that people would have to look up. The comments should simply describe the behaviour each test pins down, in plain sentences, with no leading code. This keeps the tests self-explanatory, and they stay correct even if any numbering scheme elsewhere changes or goes away.

Each xUnit [Fact] in this test class has a comment above it describing the scenario it checks. Examples: a sign-up with six filled fields returns to the login panel, a logged-in user sees the class list, the forgot-password flow colours its messages, students add and select classes, the professor sees his area first, logging out sends the unfinished play, and actions reach the service only in university mode. Every one of these comments begins with an opaque tag such as "J6:" or "J12:". The logout one combines two of them as "J9 and J12:".

Nothing in the file explains what the J-numbers mean. A reader meets a code that points nowhere they can follow. That is the whole problem: the descriptions are good, but the prefixes add a dependency on context that lives outside the test. I want each comment to stand on its own.

The fix is to drop the prefix and capitalise the first word of the remaining sentence. Without a tag, the sentence starts the comment, so it needs a capital letter. The combined case changes from "J9 and J12: logging out during a play…" to "Logging out during a play…". I leave the rest of each sentence untouched, including the two-line comments whose second line carries on from the first. I could have rewritten the descriptions or replaced the tags with a written-out explanation, but the descriptions are already accurate, and spelling out the tags would keep the dependency I'm trying to remove. The test method names and bodies stay the same, so behaviour can't change.

The other comments in this file with a J-prefix are the ones above CadastroVoltaAoLoginComEmailESenha, LoginGuardaOUsuarioEMostraAsTurmas, EsqueciASenhaParaEmailConhecidoEDesconhecido, AlunoAdicionaESelecionaTurmas, ProfessorVeSuaAreaPrimeiro, SairEnviaJogadaInacabadaESessao, DeslogarLimpaOUsuarioERecarrega and AcoesSoSaoEnviadasNoModoUniversidade. Other test files probably use the same labels, so I should search the project for the same pattern and treat those the same way for consistency. Because only comments change, no new test is needed. Building and running the existing suite is enough to confirm nothing else was touched.